Today only the title page gets built. Any other scene name, such as LevelUp, Cutscene, GameOver, Overworld, MapExplore or the character creation and save/load screens, loads an empty scene, so none of the game beyond the title can be started or exercised by input-driven tests. Each of these scenes should come up with its scripts and inspector fields in place, the way the title page does.

Right now the Scenes class handles only "TitlePage" in Build. It calls Title on a camera from Common, and every other name falls through to an empty scene. There are fourteen more scenes to support, each with its own scripts, materials, prefabs and field sizes. Putting all of them in this one file would make it enormous, and it would mix unrelated areas like the world map, the story screens and the editor. I'd rather make Scenes a partial class. Build then dispatches each name to a partial method, and each area's builder lives in its own file. The story one, for example, fills in LevelUp, Cutscene and GameOver using the existing Common, Script, Mat and Prefab helpers.

Partial methods suit this well. A declared partial void with no implementation compiles away, so a scene whose file isn't written yet keeps the current empty-scene behaviour without stub bodies. They have to return void and be private, which fits because each builder sets up its own camera through Common. Title stays as it is. Tests should start real entry states and drive input. LevelUp should spend points, refuse Continue while points remain, and then move on to Cutscene. The Overworld should load from a prepared world and progress.